The property-control library that the channel property panel depends on has renamed its item-type values and now returns the latest event's attributes through output parameters instead of by-reference ones. This panel still uses the old names and calling form, so it no longer builds against the current library. Other modules are being brought in line with related renames in the same pass. The panel should compile again and behave as before: the same eight items, with the same labels and defaults, each still routed to its own edit handling.

This panel fills propertyItems1 with eight entries under keys 0 to 7. Two are checkboxes (ChannelIsVisible, AxisIsVisible), three are text entries (Minimum_YAxis, Maximum_YAxis, FormatValue) and three are combos (Segment, Thickness, LineType). The change handler calls classIn.GetLatestEventAttributes to get the id, group, item id, item, value, field and controller. It then skips any item whose name is empty or that is disabled, and switches on the item type to a name-based inner switch. Today it uses PROPERTYCONTROL_ITEMTYPE.CHECKBOX, TEXTFIELD and COMBOFIELD, and passes the seven locals with ref.

The library has renamed those values to THREESTATECHECKBOX, TEXT and COMBOBOX, and GetLatestEventAttributes now takes out parameters. Both break the build here. Other files are being adjusted in the same pass for similar renames, such as dataFileType becoming DataFileType and MacroAggiungiCampo now being called through DatasetStaticClass. So this is API follow-up, not a change of behaviour.

Each type is used in two places: once when an item is constructed and once as the case label in the handler. Dispatch only works if both use the same value, so I swap them together. CHECKBOX becomes THREESTATECHECKBOX in both checkbox constructions and in its case label, TEXTFIELD becomes TEXT, and COMBOFIELD becomes COMBOBOX. If I fixed only the constructions, or only the labels, it would not compile against the new enum, because the old names would still be used in the other place. I keep the keys 0 to 7 as they are, because the comment says every ChangeItem call, setter and Clear method relies on them. Names, translated labels, the CheckState.Unchecked defaults and the items0, items1 and items2 lists also stay the same.

For the call itself, I change every argument from ref to out. The locals are still initialised beforehand, for example parField to "" and parController to null. With out that is redundant but harmless, and removing it is not needed for this change. With out the method has to assign every argument, so reading parItem.Name and parItem.Enabled afterwards stays valid. I still need to check what the library puts in parItem when no event has happened yet. A null there would now fail on .Name, just as a null would have before.

One point I want to check rather than assume: the checkbox type name now says three-state. If the old CHECKBOX was two-state, the visible checkboxes might now reach an indeterminate state. In that case the checkbox branch, which probably turns the event value into a bool for the channel and axis visibility, would need to handle CheckState.Indeterminate sensibly. I'll read how the library treats the renamed value before I assume it is a pure rename. The SegmentValue remark in the comments concerns existing setter behaviour and is not part of this rename, so I leave it as it is.

Beyond a clean build, a test should build the panel and raise an edit on each of the eight items. It should confirm that each one reaches the right type branch and name case: both checkboxes toggle visibility, the three text items update min, max and format, and the three combos update segment, thickness and line type. It should also confirm that a disabled item, or one with an empty name, is still ignored, and that setters and Clear methods still address the same keys.